Multi-page PDFs split into pages get names from the converter's default naming, not from the original file, unlike single-page files. Also, unlicensed PDF optimisation returns a watermarked copy of the unoptimised source. Split pages should carry the original name, and optimised output should stay optimised.

When `pagesCount > 1`, the split step calls `App.converterClass.PDFSplit` with an empty name prefix, so page naming inside `tmpTargetPath` is left to the converter. The single-page branch copies the file under the original name. I will pass `Path.GetFileNameWithoutExtension(oriPath)` as the prefix. I use `oriPath` rather than `srcFilePath` because `srcFilePath` may be a temporary path, and the copy is named from `oriPath`. A test should split a multi-page PDF and check that the page files start with the original base name.

In the optimise path, when `App.g_ToolPermission` is false, `SetMark` reads from `srcFilePath` and writes to `dstFilePath + "Optimize"`. That overwrites the optimised result with a marked copy of the input. The mark should be applied to the optimised file itself, in place, before the `File.Move`. I still need to check that `SetMark` handles the same source and target path, probably by loading fully before saving. A test should confirm the unlicensed output keeps both the optimisation and the mark.